When an index set is unloaded, its finalizer deletes the backing file, even when that file is the set's saved state. A set that was written to disk on purpose, or restored from disk, can lose its data once it is garbage-collected. Only temporary index files should be cleaned up. Deliberately saved ones must survive collection.

The finalizer of IndexSet currently checks only !IsLoaded before calling Finish and deleting the file at _DataSet.GetDataLocation(Database). IsLoaded is false in two different situations. One is when AddIndex overflows InMemoryLimit and spills the in-memory list to disk as a temporary file. The other is when the set was loaded from or saved to its data location, which the constructor path that sets _IsLoaded = false also does. The finalizer cannot tell these apart, so persisted data gets deleted along with the spill files. I need a per-instance record of whether the on-disk file is a real persisted copy.

I'll add a private isPersisted field. It is set to true in the load path that sets _IsLoaded = false and right after xml.Save(fileName) in the save method. It is set to false where the contents are moved to disk and Indices is nulled. The finalizer then deletes only when the set is both unloaded and not persisted. Deriving persistence from file existence would not work, because spill files exist too. A save after a spill should flip the flag back to true. Tests should cover three cases: a spilled-only set's file disappears after collection, a saved set's file remains, and a restored set's file remains.